CachedDoorDestination exposes no data members today, so its contents never show up when the structure is exported or imported through the data contract. It needs its door entry, expiry time and door key exposed in the positional order the binary serializer uses. Without them, round-tripping loses data.

Right now CachedDoorDestination carries the DataContract attribute and a summary about the nested WorldInteractionPropertyEntry and the true flag that must match on the reading side. It has no DataMember fields, so a contract-based export produces an empty element. I am giving it public fields: Entry as a WorldInteractionPropertyEntry, uiExpireTime as an Int32 defaulting to 0, and DoorKey as a String. Their Order values run from 2 in the positional sequence the serializer uses, and EmitDefaultValue is false. Other structures such as CachedCreditCard and PersistedStoreItem are getting the same treatment, so I am following that convention instead of writing a custom surrogate.

The Serialize and Deserialize methods for this class still need a look. They have to read and write these fields in this order and pass the same flag for the nested entry on both sides. A test should round-trip a populated instance through both the binary path and the data contract path. It should also check that a null Entry or DoorKey and a zero uiExpireTime are omitted on write and come back as defaults on read.